Two problems come up around story quest progression and the end-game credits. First, every time the story quest advances, clients are told the stage changed, even when the next quest is in the same stage. Clients should only get a stage-change signal when the stage really differs. Second, the credits sequence freezes game time, and time stays frozen after the player clicks past the final screen. The game's previous time speed should come back once the credits are dismissed.

When a story quest finishes, the code bumps `FTKGameStats.Inst.m_QuestCompleted`, calls `_advanceStoryQuest()`, and if that succeeds it calls `SyncProgress(true)`. The existing comment admits this may not match `_advanceStoryQuest`, which only completes a stage when the stage ID differs. So clients get told the stage changed even when only the quest moved on. I'll capture `m_GameDefData.m_StageID` before advancing and pass whether it differs afterward. That ties the flag to the real outcome instead of trying to duplicate `_advanceStoryQuest`'s internal logic here. If `_advanceStoryQuest` fails, we return early, so the captured value goes unused on that path, which is fine.

In the credits path, `Time.timeScale` is set to 0 so the fades run on real time. Nothing I can point to restores it in `FinalClickContinue`. I'll save the current scale into a new field just before zeroing it and restore it at the top of `FinalClickContinue`. Hardcoding 1 would be simpler, but it would clobber any speed-up or slow-down that was active. The field defaults to 1 so a restore without a prior save still leaves the game running normally.

Tests should check two things. Advancing within one stage must sync with false, and advancing across a stage boundary must sync with true. Going through the credits with a non-default timeScale, then calling `FinalClickContinue`, must bring that exact value back. It's probably worth checking how clients handle a false stage flag.